The planning and norms code under Ixdavel.Core.Kl takes its culture name, number formats, warnings and message templates from a shared string table. That table lives in a namespace and class whose names are unclear and fall outside the project's own naming. Anyone reading CableLinePlanner, SlopeNorms, PitSize or BoreProfile cannot tell where the strings come from. Some files import the namespace and others fully qualify it, so references are inconsistent. The table should sit under a descriptive name in the project's own namespace and be referenced the same way everywhere. All user-visible text and formatting must stay exactly the same.

Today CableLinePlanner imports `aea` and calls static accessors on `ahu`. `ahu.f()` supplies the culture name behind the `Ru` CultureInfo. `ahu.C()` is the initial value of `warning` in `Joints`, and `ahu.Pe()` is the warning set when `constructionLengthM` is null or not positive. `PG`, `Pf` and `PF` pick the norm row key in the joints-per-km check, and `Pg`, `PH`, `Ph`, `PI`, `Pi` and `PJ` are the format templates for the joint-limit, bend and drum-turn messages. `G`, `H` and `eo` are the numeric format strings passed to `ToString` with `Ru`. None of the logic is in question. The problem is that every string dependency runs through a namespace and type whose names say nothing about what they are.

The other Kl files use the same table in mixed styles. SlopeNorms and PitSize import `aea` and write `ahu.X()`. BoreProfile never imports it and writes `aea.ahu.X()` everywhere. The project has no single way of naming this dependency, and the name is not part of Ixdavel.Core.

The code suggests two cheaper fixes. One is a using alias per file, mapping a readable name onto `aea.ahu`. The other is to make the fully qualified style that BoreProfile already uses the norm. Neither really fixes anything: the type still sits outside the project's namespace tree, and the alias would have to be repeated in every consumer. So I'm moving the type itself to `Ixdavel.Core.Text` as `CoreStringTable`. Each consumer then imports `Ixdavel.Core.Text` and calls `CoreStringTable.X()`. In BoreProfile that means adding the using and dropping the `aea.` prefix. I'm deliberately keeping the accessor names (`f`, `C`, `Pe`, `PG` and the rest) as they are. Renaming them as well would widen the change across every caller and invite mistakes where case alone separates pairs like `Pf` and `PF` or `Pi` and `PI`. That can be a separate step.

The accessors must return exactly what they return now, because the calling code depends on them in quiet ways. The joints-per-km check matches rows with `r.Item1.Contains(key)`, so a changed key would make no row match and the check would silently return null. The numeric format strings feed `string.Format` templates with positional arguments, so the templates and format strings have to move unchanged. `C()` is used as the default for several string properties and as the fallback in `PitSize.Parse`, so it needs to keep its current value too.

This is an all-or-nothing rename. Every consumer must switch at once, or the build breaks on the missing `aea` namespace. That covers CableLinePlanner, SlopeNorms, PitSize, BoreProfile and whatever else in the project imports `aea` or qualifies `aea.ahu`. I'll search the whole solution for both spellings instead of trusting the Kl folder alone. Anything that reaches the table by reflection or by string type name would also need a look, though I'd guess nothing does.

Tests should prove the behaviour is identical, not just that it compiles. I'd pin the `Joints` warning for a null or zero construction length, and the joints-per-km message for a single-core cable and for multi-core sections on both sides of 95 mm2. I'd pin the bend and arc issue texts with their formatted angles and radii, and the drum-turns message. For the other files, `PitSize.Text`, `Serialize` and a `Parse` round trip, plus `SlopeNorms.Text` for zero and positive values. Comparing these outputs before and after the move is the real check.